For quarterly declarations, the cut-off date used to filter the item list is the last day of the quarter's first month rather than the quarter's final day. Items valid later in the quarter are wrongly handled. Also, items whose check flag is missing cause a crash.

In the quarterly branch where PeriodInfo.KieuKy is "Q", I start from GeneralFunctions.GetNgayDauQuy for the quarter and year, add one month, then subtract a day. That gives the last day of the first month, which the existing comment confirms, instead of the quarter's end. The fix is to add three months before stepping back a day, so firstDate becomes the last day of the quarter. Chaining AddMonths and AddDays avoids hard-coding month lengths, and Q4 correctly rolls into January of the next year before stepping back to 31 December. I'll update the comment to match. A test should check Q1 through Q4 cut-offs, including a leap-year Q1.

Separately, where cell.active matches vvdm.id, vvdm.check.Equals("true") throws if check is null. Writing "true".Equals(vvdm.check) treats a null check as not checked and keeps the comparison otherwise unchanged. A test with a null check should not throw.